Errors from the SQLite location queries are reported with generic codes like ErrorRetreivingLocation, which other layers share. So a failure in the local database cannot be told apart from one elsewhere. Each SQLite location query should report its own distinct error code.

Today the SQLite locations repository wraps any exception from its get-all query in InventoryException with ErrorRetreivingLocation. It wraps failures from the by-criteria query with ErrorRetreivingLocationsByCriteria. Those names don't say the failure came from the local SQLite store, and probably other data sources use them too. The sibling SQLite repositories for masks, logger, price, settings, menus and counting areas are moving to an SqLite_-prefixed family. To match, I'll use SqLite_LocationsGetAllError and SqLite_LocationsGetByCriteriaError, keeping the original exception as the inner one.

The enum members must exist in InventoryErrorCode. I still need to check whether the old members have other callers before dropping them, and whether any message or translation is keyed by code. The ServerSetting using looks unused here, so I'll drop it. A test should force each query to fail and assert the specific new code, with the inner exception preserved.